The SAP frame export code reaches the model's section and joint collections through opaque members (tiu.dpr.dra, tiu.dpr.drj), and these names say nothing about what they hold. These references should use the readable model-data names, so the code can be followed and maintained alongside the other SAP classes.

Right now this method reads the frame's section property from tiu.dpr.dra[efi] and its two end joints from tiu.dpr.drj[efk[0]] and tiu.dpr.drj[efk[1]]. The rename is happening across the structure code. The data holder is exposed as mData, sections as mSections, joints as mJoints, and frames as mFrames. Helpers like dgc and dgd become findLowestAvailableID and addAll. Once the old member names are gone this file won't compile, so it has to move with them. I'm only retargeting accessors and leaving behaviour alone: the "Unnamed_" + efi fallback when the section lookup returns null stays, and so do the GetSpecialPoint checks that create missing joints.

Keeping aliases under the old names would be an option, but the other SAP files switch to mData directly, and the opaque names are the problem in the first place. The remaining references in the project still need a search for any leftover dpr uses. A test should export a frame whose section exists and check its name. It should also check the "Unnamed_" fallback and that both end joints resolve by name.